When I tap "add friend" in another player's info window and my friends list is already full, the game still sends the friend request to the server. Instead it should tell me the list is full and send nothing, so I get clear feedback and no pointless request goes out.

Right now action_add_friend_btn builds the request with ContactsModel.RequestAddFriend, passing the viewed player's m_user_id and an empty message, and hands it to NetProtocol.SyncRequest. It never looks at how many friends I already have, so a full list still produces a request. ContactsModel.CheckFriendFull probably already shows the "friends list full" prompt itself when it returns true, since this path is meant to display that message. I still need to confirm that. If it does, the handler only has to call it first and yield break when it returns true.

I'd rather put the guard here than inside RequestAddFriend, because that helper probably only builds the parameter object and may have other callers. A test should check two things. With a full list, the button shows the prompt and sends no network request. With room left, the request goes out as it does today.